This approval-form builder still refers to medical-type and disclosure-type enum members under old Chinese names (两定特殊病种, 单病种, 三个目录). The shared enums now appear to use English names such as Special and SY, so the file probably no longer builds. The code should compile against the current enum names and keep the same behaviour: treatment period from fee dates, category totals and the physician-fee summary for special-disease claims.

Right now the builder checks whether medicalType equals the numeric code of HandCraftTypeEnum.两定特殊病种. If it does, it sets Diag_Start_Date and Diag_End_Date from Min_Inh_Fee_Date and Inh_Fee_Date and clears the inpatient dates. The same check decides, when isGS is "0", whether GetYiShiSummaryRecordByCondition runs. FillItemSummaryAmnt gets two flags. One is whether Medical_Type equals HandCraftTypeEnum.单病种. The other is whether isGS equals the code of VALLENORTypeEnum.三个目录. The sibling builders are moving to Special, InHospital, Normal, FamilyBed and SY, so these old members are probably gone and this file fails to compile.

I'm mapping the special-disease checks to HandCraftTypeEnum.Special, as the parallel builder does for its fee-date and physician-summary branches. I'm also mapping the disclosure flag to VALLENORTypeEnum.SY, the value the other builders pass. For the first FillItemSummaryAmnt flag I'm using Special as well, so it now tests the same type as the fee-date branch. Renaming the enums back would undo work already done in the other files, so I'm aligning this file with them. The comments that still say 单病种 and 三个目录 should be checked afterwards so they match the code.

Some preconditions stay in place. Convert.ToInt32 on Medical_Type still needs a numeric code in the first row, and isGS must not be null. I should still confirm the numeric values of Special and SY, because another file's comment describes SY as "0".

A test should check three things for a Special claim. The diagnosis dates must come from the fee dates. The physician summary must be produced when isGS is "0". FillItemSummaryAmnt must receive true for the first flag. For a non-Special type, the start and end dates should be left as they are.